Two save/persistence tests, ProgressSurvivesQuitAndRestart and TheAutosaveKeepsProgressWithoutQuit, each repeat the same long setup. It starts the game on a save, taps through the first tutorial, marks tutorial 1 done, clears the waves to the boss and kills it until the stage reaches 2. Keeping two copies in sync is error-prone. The tests should share one definition of "get a save to stage 2", and their behaviour should stay exactly as it is now.

Right now both persistence tests open with the same block. It calls TestGame.Start(save), TapThroughFirstTutorial, TutorialManager.instance.ForceDoneTutorial(1) and ClearWavesToBoss. Then it asserts that TestGame.RunUntil, with a step that calls WavesManager.instance.InstantKill and checks StagesManager.instance.GetCurrentLevel() == 2, succeeds within 30. Only what follows differs. One test reads the gold and restarts. The other runs Host.Run(301) to trigger the five-minute autosave. If the path to stage 2 ever changes, for example a new tutorial step, both copies need the same edit. A missed edit would make one test fail for the wrong reason.

I'll pull the block into a private static helper next to the existing helpers like TapThroughFirstTutorial and ClearWavesToBoss. It takes the save folder as an argument, because each test creates its own with TestGame.NewSaveFolder and uses it again afterwards. I'm keeping the assert inside the helper rather than returning a bool, so a failure still surfaces at the setup step. The timeout of 30 and the level check stay the same. I'm not parameterising the target level. Only stage 2 is needed, and a fixed name says what the tests depend on. A short doc comment will state that the helper starts on the save, gets past the first tutorials and kills the stage-1 boss. No new test is needed. The two existing tests should still pass unchanged and keep checking gold > 0 and the autosave behaviour.